On the sale invoice line grid, typing a free quantity after the sold quantity overwrites the line's case and loose counts with the free quantity's split. The packs should keep reflecting the sold quantity, so that free goods do not distort what the line records as sold.

In DGVSaleInv_CellValidating, ColFree goes through the same whole/decimal split as ColQnty, with the same clamp on loose units against GlobalClass.DecDvdr. After that it writes decimal.Truncate(inPut) into ColCase and ls into ColLoose, and it zeroes ls in one branch. Both cells share ColCase and ColLoose, so whichever was edited last sets the packs. Entering quantity 3 and then free 1 leaves ColCase at 1. The existing comment describes this as designed, but the packs belong to the sold quantity.

My fix is to keep the validation and clamping of ColFree and to stop writing ColCase and ColLoose from that branch. The `ls = 0` reset then has nothing to feed, so I drop it. TaxCalculation still runs for the row. I also rewrite the summary and inline comment to say that the packs stay the sold quantity's. Whether TaxCalculation reads ColCase or ColLoose when it works on free goods still needs a look. For the test, the ColFree column is hidden by default, so I make it visible first. Then I type 3 into ColQnty and 1 into ColFree on row 0, and assert that ColCase still reads "3".